The module and task-dialog button enumerations have been unified under one k-prefixed naming scheme across the project. This dialog, which changes a project's standard, still uses the older module and button names, so it no longer fits the shared enumerations and probably will not build. It should use the unified names for the room-book and building-book resource modules and for the Close, Cancel and OK task-dialog results. Its behaviour must stay the same: the same help text, warning strings and error dialog, and the same outcomes when the user chooses OK, Cancel or anything else.

Today this dialog reaches its strings through `BrxResourceManagerProvider.getResourceManager`. `getHelpContextId` and `OK_Click` pass `Modules.ROOM_BOOK`. The error path that runs when writing the standard fails passes `Modules.BLOCKCHECKER`. The task dialog that warns about changing the project standard is built with `TaskDialogButtons.TDCBF_CLOSE_BUTTON` as its common button and `TDCBF_CANCEL_BUTTON` as its default. Its result is then compared against `TDCBF_OK_BUTTON` and `TDCBF_CANCEL_BUTTON` in three places.

The other code touched alongside this already uses the unified names: `Modules.kBuildingBookInternational`, `Modules.kBaseUi`, `TaskDialogButtons.kCancel` and `kNo`, `ResultStatus.kOk` and `kFail`, and `CompareStatus.kEquals`. This file is one of the places still on the old spellings. The fix is mechanical. `ROOM_BOOK` becomes `kRoomBookInternational`. `BLOCKCHECKER` becomes `kBuildingBookInternational`, which matches what the calculation-type dialog now uses for building-book resources. The button names become `kClose`, `kCancel` and `kOk`.

I am renaming in place instead of adding aliases or casting integers. Aliases would keep two names for the same concept alive, which is what the unification tries to remove. Raw values would hide the meaning of the comparisons. Because the task-dialog helper returns a member of the same `TaskDialogButtons` enum, comparing by name stays correct whatever the underlying numbers are.

The main risk is a wrong mapping, since each branch depends on the exact result. Only `kOk` may adopt the combo-box text into `msStandardName`; any other result keeps the original standard. When the default-standard check matches, `kCancel` must still return early and leave the dialog open. The final check must still close with `DialogResult.OK` for anything other than `kCancel`. I also need to confirm that `kBuildingBookInternational` serves the error-title and message keys that `BLOCKCHECKER` used to serve. A missing key would only show up at runtime, not at compile time. The same goes for confirming that `kRoomBookInternational` has `Help_ChangeStandard`, the task-dialog strings and the warning text. Any remaining uses of the old names elsewhere probably need the same treatment.

A test should pin down four things. Choosing the first command link (OK) changes the standard and closes the dialog. Choosing Cancel with the default-standard condition met returns without closing. Any other result closes with OK but keeps the original standard. The help context id and the write-error dialog resolve their strings from the intended modules and not null.